Several wizard dialogs throw while loading if user32.dll, or its RegisterWindowMessage entry point, cannot be resolved, for example under a non-Windows runtime. The dialogs should still open and work, giving up only the suppression of the shell's AutoPlay prompt.

In each dialog's Load handler, g_QueryCanceLAutoPlay is set from RegisterWindowMessage("QueryCancelAutoPlay"), which is a DllImport of user32.dll. When that library or entry point is missing, the P/Invoke throws DllNotFoundException or EntryPointNotFoundException. Both derive from TypeLoadException, so the exception leaves the Load handler and the form fails before it can be used. Losing AutoPlay suppression is acceptable; losing the whole dialog is not. I'll wrap just that call in a Try and catch TypeLoadException, which covers both failures and nothing wider, leaving the id at 0.

Catching Exception instead would hide unrelated faults, so I keep the catch narrow. The rest of Load, such as Complete_F and the icon selection, still has to run afterwards. I still need to check that WndProc never matches a real message against an id of 0, probably fine. The same pattern repeats in every dialog that registers the message: the Bririnia and Extreme transfer, network, settings, past-transfer and date/time forms, and each needs the identical guard. A test should load a form with the import unresolvable and confirm it opens with the id still 0.